Building an OxWSDefinition with a null method array fails inside the constructor, even though a null or empty array is supposed to produce an empty method list. Callers should be able to pass null and get a definition with no methods, without the constructor throwing.

The constructor of OxWSDefinition creates an empty _wsMethos list before a certain point. It then loops over wsIdMethos and adds a method definition through EntitySecurityFactories.WSMethodDefinitionFactory for each entry whose WSMethodInfos.Public is set. The doc comment even admits the flaw: a null or empty array is said to give an empty list, but the loop needs a non-null array. So a null argument probably throws as soon as the foreach begins, and the promised behaviour only holds for an empty array.

I could wrap the loop in a null check. Instead I'll have the loop fall back to an empty IOxIdMethodInfo array when wsIdMethos is null. It is one small expression, and the list setup above it stays the same. The comment then only needs to state the contract: null or empty gives an empty list. Tests should check three cases. A null input gives an empty list and no exception. An empty array gives the same. A mixed array keeps only the public methods.